Pipe quantities come out wrong in two cases. For a curved pipe whose inverts are below zero, the depth report does not match the pipe: the depth ranges do not add up to the pipe's length at the cover depth it actually has. Separately, when a pipe cannot be measured, for example because the chosen surface is not in the drawing, it still counts as quantified and the failure goes unreported. Curved pipes should be measured along their own arc at their real elevations. A pipe that fails should stay unquantified and carry its error, so users can trust the labels.

When an arc pipe is turned into a 3D polyline for depth sampling, the arc goes through three points. The middle one's plan position comes from `c2d.EvaluatePoint(0.5)`, the curve at parameter 0.5. That is only the middle of the arc if the parameter range happens to centre on 0.5, which it probably does not for an arc. Its elevation is `Math.Abs` of the average of the end elevations. With ends at -2 the middle becomes +2, so the arc bends upward and the sampled cover is wrong. I'll evaluate the plan curve at the midpoint of `GetInterval()`, between its lower and upper bounds, and drop the `Math.Abs` so a negative average stays negative.

The second problem is the empty `catch (Exception)` near the end of the depth work. It swallows everything, so `Quantify` never sees the failure and marks the part quantified. I'll rethrow there. `Quantify` probably already catches, records `QuantifyError` and leaves `IsQuantified` false, but I still need to confirm that, and confirm that `DepthData` is left as it was. I'll update the `CheckPipeDepth` summary to say the exception now goes on to `Quantify`. I'd rather not set error state inside the inner method, because `Quantify` should stay the one place that decides whether a part is quantified.

Rethrowing may surface failures that used to pass silently, so any caller that loops over parts needs a look. In the service-connection linking code, `ToServiceConnectionGraph` can return null for a template with no type. Apply Rule Set and Update Conflicts should skip that connection and carry on with the rest of the selection, and there should be a test that this writes no error.

For tests, I'll take `network.xml`, set every surface point to elevation 1.5, and make pipe 0x144 an arc from (10,50,-2) to (50,50,-2) through (30,55). Its cover is then 3.5 everywhere. The test should require that the depth ranges containing 3.5 add up to the part's length, using Center2D length and centreline depth. A second test should quantify the same pipe against a surface named "Gone", which is not in the drawing, and require that `IsQuantified` is false and `QuantifyError` is set.